The data-sync code for the platform calls `.ToString()` on SQL text before passing it to `ExecuteReader`, even though that text is, as far as I can tell, already a plain string. This happens in many sync routines across several files. The redundant conversions add noise and suggest the variables are some other type. The reader lookups should take the SQL text directly, and sync behaviour must not change.

Each sync routine here (IO records, timeseries, events, change-shift records) clears parameters, adds a key such as `RecordID` or `TimeseriesID`, and opens a reader with `Work.ExecuteReader(strSql.ToString())`. In the other files the same variables are built with `string.Format` or assigned a string literal. So `strSql` here is probably a `string` too. On a string, `ToString()` returns the same instance, and dropping it should change nothing at runtime. I am not rewriting how the SQL is built or moving these lookups into a shared helper. That would be a larger change than this cleanup needs.

I still need to confirm that every `strSql` I touch is really a `string` and not a `StringBuilder`. With a `StringBuilder` the call either fails to compile or binds to a different `ExecuteReader` overload. That is worth checking against the overloads the data-access class declares. One difference applies if `strSql` is ever null: the `ToString()` call throws right away today, but afterwards the null would go on into `ExecuteReader`. I should check that each path assigns it before the call. The same edit belongs in every sync file that uses this pattern. A test should show that the exists-then-update-or-insert path still picks the update branch when the row is found.